Two bugs in the menu UI. First, a GuiAnchor on a vertically scrolling tk2d area sets its visible length to zero, so the goals list is never sized to the screen height and breaks after a resize. It should get the screen height minus the configured subtraction. Second, the popup message icon's rotation reset leaves an invalid all-zero quaternion, when it should be a proper identity rotation. Both fixes need tests.

In GuiAnchor the scrollable-area branch sets visibleAreaLength only when scrollAxes is XAxis, using the screen width minus tk2dUIScrollableAreaVisibleAreaLengthSubtract. For any other axis it leaves the value at 0f, and a comment says so. That is why a vertical list like the goals list gets no usable visible length. I'll add an else branch that uses the height. I take Mathf.Abs of ScreenExtents.height because the extents height can probably come out negative, depending on how the camera's rect is oriented. I subtract the same configured amount as the horizontal branch. Adding a separate Y-axis case would gain nothing, since every non-X area scrolls vertically. In PopupMessageBehaviour the icon reset uses new Quaternion(0,0,0,0). That is a zero quaternion and not a valid rotation, so it does not reliably clear the spin left by the previous message. Quaternion.identity is the correct value.

For tests, in MenuTests I'll add a GuiAnchor to TheGoalList.ScrollableArea with a subtraction of 100. Then I open Goals, resize to 1024x768, wait, and assert that VisibleAreaLength equals the absolute camera height minus 100. In the existing popup test, I'll assert that TransformIcon.localRotation is exactly Quaternion.identity while the first message is sliding in.